Fractional rates are being lost when organization records are saved. When a caller passes a decimal FRACTION_RATE such as 12.5, the value that reaches the database procedure is a whole number, so the stored rate is wrong. This happens in the insert path and in the two other operations in this data-access class that send P_FRACTION_RATE. The rate should reach the database with its fractional part intact, exactly as the caller supplied it. A missing rate should still be sent as null, as it is today. Getting this right matters because downstream figures depend on the exact rate.

Right now each of the three methods that build the P_FRACTION_RATE parameter adds it with MySqlDbType.Int32. The value assigned is FRACTION_RATE.Value, a decimal, or DBNull.Value when the nullable has no value. The existing comment in Insert says plainly that the connector converts the value to the declared parameter type. So a decimal argument gets coerced to an integer before it goes to the procedure, and the fraction is truncated or rounded away. The Update-style method near line 607 has the same declaration, and its comment says it repeats Insert. The third occurrence, near line 698, is identical but has no comment.

The fix is to declare the parameter as MySqlDbType.Decimal in all three places, so the declared type matches the CLR type of the argument. I could round or scale the value in C#, or drop the explicit type and let the connector infer it. But the code already declares every parameter explicitly, and Decimal keeps that style while saying what is actually meant. I'll also reword the two comments so they describe the Decimal declaration instead of the conversion. The null handling with DBNull stays as it is.

One thing still needs checking: the stored procedures' own P_FRACTION_RATE argument type. If the procedure declares it as INT, or as DECIMAL with zero scale, the server will still drop the fraction. That would have to change in the schema, outside this file. Probably the column is already decimal, which is why the loss was noticed. A test should call insert and update with a rate like 12.5 and read it back to confirm the exact value is stored. It should also pass a null rate and confirm it stays null, not zero. A whole-number rate should still round-trip unchanged.